The error-message hooks across these classes fetch the session manager and message object in slightly different shapes and with different local names. Here the local is `isManager`, while sibling files use `ISManager`. The hooks should read the same everywhere, so they are easier to scan and keep in step, with no change in behaviour.

Right now this hook casts `System.Web.HttpContext.Current.Session["SessionManager"]` to `ISessionManager`. It wraps that expression in extra parentheses, stores the result in a local called `isManager`, and then calls `GetMessageObject()`. The other hooks I'm tidying do the same lookup. One splits the declaration from the assignment through a `context` local. Another declares `IMsg` on one line and assigns it on the next. The logic is identical in all of them, and only the spelling differs. I'll settle on one form: a single declaration of `ISManager` with the cast applied directly to the session lookup, and `IMessage` declared and assigned together.

This is purely cosmetic. The `AddMessage` call with `string.Empty` and `"5"` stays as it is. A missing request context or session entry still fails at the same point as before, per the surrounding comment. No test is needed beyond confirming that the classes compile and messages still reach the session's message object.